A role has no record of its own run of a configured theme. So the server cannot open a run when the role enters while the theme is on, step it on a later day, or close it once the theme is over and mail what the role finished but did not claim. Each role needs per-theme state that is saved with the role and can be looked up by theme id.

The Role class builds its containers in the constructor. Emblems, UnitContainer and Equips are each created with the role and a Record key ("emblems", "units", "equips"), and then ClearDirty runs. There is nowhere to keep a theme's run. The handler's EnterWorld wants role.GetTheme(Index), role.Themes.Add(ID, Config.Type) and role.Themes.Remove. The cause is simply that this state is missing. The natural fit is one more container next to the others, on its own "themes" record, created before ClearDirty so that loading does not mark the role dirty. I'd rather do that than store theme state inside CultivateData or one of the existing records.

I'll add a GetTheme(int id) lookup that matches GetUnit. Theme subclasses come from the Type column, so I'll also add a generic GetTheme<T> that does an "as" cast and returns null when the run is missing or of another type. ThemeContainer itself still needs to be written. A test should enter with a theme on, check that the entry data carries the run under "themes", and check its Step. It should then re-enter after the theme ends and confirm the unclaimed rewards are mailed only once.